The user-info form in QuaveTro.Main carries local names that hurt readability. The request headers passed to webBrowser1.Navigate are held in a variable called "his". The Taobao login callback result is held in "retusult" (a misspelling) and parsed into a single-letter "O". The two login handlers keep a redundant alias of the form itself, "Temp", and use it inside their timer callbacks. Please give these clear names and drop the alias, so the navigation and login code reads plainly. Behaviour must stay exactly the same: same headers, same parsing, same close-on-tick logic.

This form builds POST navigations in two places. One posts GetParaBytes output to UrlAddress.BeldeVanApiUrl. The other posts a u/s/o form string to UrlAddress.OrderUrl. Both build the Content-Type header with a trailing CR LF and store it in a local named "his". The name says nothing about what the string is. It is the headers argument to WebBrowser.Navigate, so "headers" is the obvious name. The string itself does not change.

jdLogin and the handler just after it each declare "FormEditUserInfo Temp = this;". Then inside the DocumentCompleted delegate, and further inside the timer tick, they check Temp.IsDisposed and call Temp.BeginInvoke. The inner action already calls this.Close() directly, so the alias is not applied consistently. In C#, anonymous methods and lambdas declared in an instance method capture `this` just as a local would be captured. The alias adds nothing: `this` cannot be reassigned in a class, so Temp and this always refer to the same object. I want to delete the alias and use this.IsDisposed and this.BeginInvoke, which also matches the this.Close() call beside them. I considered keeping an alias with a better name, but that only suggests that capturing `this` needs a workaround, when it does not.

The third spot is the Taobao callback branch. The JSON text read from webBrowser1.Document.All[0].InnerText sits in "retusult", and the parsed ThirdPartyLoginInfo sits in "O". I'll rename these to "result" and "loginInfo" and keep the assignment to FormBase.CurrentTaobaoUserInfo and the this.Close() call as they are. The log lines and the parser type stay untouched.

Edge cases are about meaning, not output. The timer callback runs off the UI thread. The IsDisposed guard, then BeginInvoke, still protects against a form that was already closed, and it reads the same object as before, so the small window between the check and BeginInvoke is neither widened nor narrowed. I should check that no field or property of the form is already called "headers", "result" or "loginInfo". A local would shadow it quietly, and in this handler that could be confusing. The same goes for any other local with those names in the same scope, which would not compile. I also need to confirm that no other code in the file refers to Temp after the deletion. Each Temp is local to its method, so nothing outside should refer to it.

Nothing else needs to change. These are all locals, and the public surface of the form is unaffected. The CreateIE delegate's vHeader parameter is a separate name. I'll leave it alone rather than widen the scope, though it could be aligned later.

A test would mostly pin down that behaviour is unchanged. Navigation to both URLs should send the same body bytes and exactly the header string "Content-Type: application/x-www-form-urlencoded" followed by CR LF. A well-formed callback page should still set FormBase.CurrentTaobaoUserInfo to the parsed object and close the form. For the timer paths, closing the form before the tick should leave the callback returning early without calling BeginInvoke. A still-open form should close once on the first tick, with the timer disposed. These are awkward to automate around WebBrowser, so a manual run of both login flows is the practical check.